A single mouse click in the main loop currently raises MouseDown and MouseUp again on every frame for as long as the saved button value stays non-zero. A click should produce each event once. Otherwise handlers repeat actions that users meant to trigger a single time.

Each frame, Run calls MouseDown, MouseUp and MouseMove with the saved _x, _y and _mb. It then calls _onPostdraw if it is set and redraws. A button value of 0 means no button, so nothing fires. Nothing in the loop ever resets _mb, so after one click the saved button stays non-zero. Both events then fire every frame until some later input overwrites the value. The doc comment above MouseDown even describes this as the behaviour.

The smallest fix is to clear _mb to 0 in the loop right after the three dispatch calls and before post-draw and Redraw. The next frame then sees no button, and MouseDown and MouseUp are skipped. Any handler that reads _mb inside the dispatch still sees the real button. I will also update the doc comment.

Some open points need a look. Whatever writes _mb from the input side may race with this reset. MouseMove gets the button only on the click frame and 0 after that, so drag handlers that rely on the button staying set may need checking.

A test should simulate one click and confirm that MouseDown and MouseUp each run exactly once across several frames.